The avatar test suite has no coverage for the body editor's purchase and save flow. Nothing checks that picking an outfit that costs more than the user's coins leads to the coin tip rather than the buy popup. Nothing checks that an affordable outfit can be bought from the buy popup, with the server taking the coins and recording the purchase. Nothing checks that the worn outfit is then saved to the server's figure data. A regression in any of these steps would go unnoticed. I want an end-to-end test that drives the editor the way a user does and checks the server's state afterwards.

The existing tests in this class drive the real UI through a TestApp. They open pages, click with PointerInput, wait with RunUntil, and then inspect app.Server.State under a lock. The body editor, UI_AvatarEditBodyPanel, is reached from the own page's AvatarClothEditButton. It shows UI_AvatarClothItem entries keyed by materialGroupData.id, and it has a ShowBuyInfoButton that leads either to CoinTipElement or to BuyInfoElement. I am assuming, and still need to confirm in the test server's fixtures, that group 102 costs more than a fresh user's coins and that group 101 costs enough to leave 700 after purchase.

The test opens the editor with a fresh user, "avatarv3", and waits until both items exist. It first asserts the buy popup is hidden. Then it selects 102, waits for the show-buy button, and clicks it. The coin tip must appear and the buy popup must stay hidden, which pins down the refusal. Next it selects 101 and clicks through to UI_AvatarBuyInfoElement, checking isActiveAndEnabled so that the popup itself, and not just its GameObject, is live. Then it presses BuyInfoBuyButton.

The saving step is asynchronous. It goes through api/pinchFigure, so I wait until the server's stored figure has a non-empty halfBodyImg, reading it under the state lock. Only after that do I assert three things: coins are 700, BoughtGroups contains 101, and the figure's groupId is 101. Waiting on halfBodyImg instead of on Coins avoids a race in which the purchase has landed but the save has not. I look up the server user object once before clicking buy, and that depends on the state holding the same instance throughout. No production code should need to change unless the flow turns out to be broken.